Saving, editing or deleting an employee attachment can build broken SQL or silently change data, because every "[" is stripped from the key, where and delete filter text. That hits bracketed column names and user values like filenames containing "[". Filters should reach the database unchanged.

Today the EmployeeAttachment upsert, update and delete paths each trim the leading separator and then call Replace("[", "") on the condition text before handing it to Utils.I, Utils.K or Utils.M. The upsert trims with Substring(5) and the others with Substring(2). That replace cannot tell identifiers from data. A bracketed name such as [EntryID] becomes "EntryID]" with a dangling bracket, and any literal value containing "[" is altered before it is compared or written. The same pattern appears in other models as different ad-hoc rewrites: " and " turned into " WHERE ", "AND " into "WHERE ", or "AND" removed outright. The last one would also eat "AND" inside values.

No narrower replace fixes this, because any blanket string rewrite has the same blindness to values. So I pass the trimmed condition list through untouched and let the helpers own the SQL shape. I still need to check that I, K and M expect a plain condition list and do not depend on the old mangling. Tests should pin down two things. An attachment whose filename contains "[" must round-trip unchanged. An update or delete keyed on [EntryID] must still affect exactly the intended row.